Across the equipment view models, local variables carry generic names such as text, num and val, which hide what they hold. In the battery indicator's state text getter, the local should say it holds the displayed state text. Readability improves, and behaviour must stay exactly the same.

The getter switches on m_State and assigns a string to a local called text. Unknown gives "---", NotConnected gives DevicesResources.BatteryDisconected, Loading gives BatteryLoading, Loaded gives BatteryLoaded and Driving gives BatteryDriving. Any other value leaves the initial string.Empty, and the getter returns the local. The name text says nothing about its meaning in a class that may deal with several kinds of text. I rename it to stateText, which fits the switch on m_State. I keep the switch with break statements and a single return. Turning it into a switch expression or early returns would be a bigger change than a naming cleanup needs. It could also blur the documented fallback to an empty string for unlisted states.

The same cleanup renames num to frontCount in the shutter front counter and val to parsedValue in the automation sequence property parsing. The resource key BatteryDisconected is misspelled, but I leave it alone, because renaming it would mean editing resources elsewhere. A test should check that each listed BatteryState maps to its string and that an out-of-range cast of the enum still yields an empty string.